The match tests and the tutorial tests each carry their own copy of the same setup and bookkeeping. That copy starts the tracking camera and reads achievements the way the boot scene does, and puts a player in guard at proximity 2. It feeds a pose and steps the engine, records every ring as hit (at its height) or missed (NaN), and finds the earliest ring not yet resolved. The two copies are already drifting apart, even in their doc comments. I want this shared in one place so both suites keep identical ring accounting, and a fix to it lands once.

Today MatchTests and TutorialTests both derive from ScreenTest, and each declares the same four fields: achievements, guard, the resolved set and the outcomes list. Each constructor touches the TrackingManager singleton, sets guard.Proximity.SkeletonProximity to 2f and adds an AchievementManager on a new "Achievements" object. Each Step feeds the pose through Generator.Instance and calls Engine.Step. It then scans every GameBeat and adds an outcome the first time the beat is flagged for deletion or thrown to the ground: NaN for the ground, CurPosition.y otherwise. Each jab loop also picks the next ring with the same FindObjectsOfType, filter and TimeStamp ordering.

I'll put this in an abstract base between ScreenTest and the two suites. It will hold the fields as protected, do the boot-scene setup in its constructor, and offer a feed-and-step helper plus a next-ring lookup. I'm not moving the whole of Step into the base, because the two suites each add their own work after stepping. MatchTests counts calorie punches from recognition.IsCalorie, and TutorialTests records HUD messages. Each suite keeps its own Step, calls the shared helper and then does its extra work. The jab loops also stay in each suite, since their rules differ. MatchTests compares against jabAt(outcomes.Count), and TutorialTests checks a fixed -0.4f and a hit predicate. Only the lookup of the next ring is common.

Order matters in two places. The base constructor runs before the derived one, so the camera and achievements still exist before the suites register their scenes and MatchTests sets the initial shop items, the same order as today. In Step, the calorie count is still taken after the engine step, though now after the resolution scan rather than before it, so its timing against the engine step does not change. The resolved set keeps a ring from being counted twice across frames, and that guarantee carries over unchanged. Once the move is done, some using directives in either file may no longer be needed, and that needs a look.

This is a pure refactor, so the existing match and tutorial tests are the check. Their outcome sequences, hit heights, miss counts and calorie totals should come out exactly as before.